In the TitanConverter paragraph-break branch, the local variable `texal` holds the value written into the markup's `just=` attribute, but the name tells a reader nothing. Give it a name that says what it carries, with no change to the emitted markup, so the code is easier to read and maintain.

When a label is exactly "\n", this branch emits a paragraph directive of the form `{:p just=... indent=0 linelead=1 paralead=1}`. A local called `texal` holds the justification. It starts as "center" and becomes "left" when `symbolateInfo.HorizontalAlign` is `StringAlignment.Near`, or "right" when it is `Far`. The value feeds the `just=` attribute, so `justification` matches what it means and lines up with the attribute name. I prefer that over something like `alignment`, which could be confused with the `StringAlignment` enum it is derived from. This is a pure rename in the same spirit as the other cleanups (`squirrels` to `scriptLines`, `forcnt` to `forwardCount`, `fancyX` to `contentX`).

The variable is local to the block, so no other code needs to change. Behaviour must stay the same. The existing format string, the default of "center", and the Near/Far mapping remain untouched. A test only needs to confirm that a "\n" label still produces identical directive text for each of the three alignments.